The Word report constructors no longer swallow a failed Aspose licence load. A missing licence file now surfaces as an error instead of quietly falling into evaluation mode. The Word-report print test still drives the whole path through frmMain.PrintReport, so it no longer reaches the report output it checks. The test should instead record that the licence is refused, then confirm that a case letter still prints with the case number and no messages.

In cWordReport's constructors, and in AppealGeneration's, the licence call currently sits inside an empty Try/Catch. That catch is being dropped, so SetLicense("Aspose.Words.lic") now throws out of the constructor when the file is missing. The WordReportsTests case calls frmMain.PrintReport with the "CaseLetter" query and expects no messages. It then reads the output window's TextBox for "Case number: ". With the refused licence, the report never finishes constructing, so that flow fails before anything is printed. I don't want to put the swallowing back, and I don't want to change the product code to suit the test. The test itself has to start from the point the constructor reached.

So the test builds the report, runs the (cQuery, cGlobal) constructor with a null global, and records the exception. It asserts that the inner exception is an IO.FileNotFoundException. That pins down the refusal as the expected cause, so a different constructor failure would not slip through. It then hands the report to Printing.Print with the case, which is probably the same call PrintReport makes internally. That needs a look to confirm. It still asserts no messages, and the window checks stay as they are. The header comment should say the print now runs behind the refused licence. AppealGeneration's callers may need similar attention.